The format-parameter lists for the cryptotoken and DataStore applets do not name parameter types the same way. One uses StringParam and BoolParam, and the other uses TextParamType. Both lists need to use the same AppletFormatParamType member names, String and Boolean. That way the format operations that read these parameters (the current SO PIN, the new SO PIN, the user PIN, the label and the initUserPIN flag) build against a single, consistent type enumeration.

The cryptotoken parameter list currently adds currentSOPIN, soPIN, userPIN and label as AppletFormatParamType.StringParam, with lengths of 6–32 for the PINs and 1–32 for the label. It adds initUserPIN as BoolParam, and its default is the string "true". The DataStore list uses TextParamType for the same four string entries. The enumeration is being settled on the names String and Boolean, so both lists have to move to those names, or they will probably stop compiling. The choice is to rename the enum references rather than add aliases, so that only one spelling stays.

The names, defaults, descriptions and length bounds all stay as they are. Only the type member changes. The format Execute methods being added alongside read Value for the four string entries. The cryptotoken one also reads ValueAsBoolean for initUserPIN, so the Boolean type has to keep the "true" default parsing correctly. I should still check whether any other code refers to the old member names. A test should build the cryptotoken list and assert that each entry has the expected type, String or Boolean, that the bounds are unchanged, and that initUserPIN's ValueAsBoolean comes back true by default.